The page-operation methods on Form1 carry numbered names such as merge3, Split4, Remove2 and Extract1. None of these names says what the method does, so every caller and every doc comment that cross-references another method ("same as merge3", "same pages as Remove4") sends the reader off to look it up. I want every merge, split, remove and extract routine to have a name that states its operation and page selection (all, range, odd, even, odd or even within a range, custom list). Behaviour must not change.

Right now the dispatch code chooses between numbered methods based on the radio buttons and checkboxes. RBPall, RBPrange, RBodd with checkBox1, RBeven-style branches with checkBox2, and RBcustom pick between, for example, Remove1 through Remove6. The number does not describe the operation or the page selection, and it differs between families. Odd-within-range is merge6 but Split4 and Remove3. Even is merge4 but Split5 and Remove4. So the mapping can't be guessed. The XML doc comments already explain each one, such as "Removes the odd-numbered pages" or "even page numbers that fall inside ER1..ER2", so the meaning is settled. Only the names lag behind.

I'm going with one naming scheme across all four families: the operation, then the selection, ending in AllPages, Range, OddPages, OddPagesWithin, EvenPages, EvenPagesWithin or CustomPages. Applying the same pattern everywhere is what makes the names predictable. Renaming only the worst offenders would leave the inconsistency in place. The methods are private members of the partial Form1 class, so renaming them touches no public surface. It does touch every file of that partial class, though. The dispatch methods, the Split/Remove/Extract/Merge files, the #region labels like "Merge6" and "Split1", and the comments that name siblings ("Does the same as merge3", "same pages as Remove4", "the same way as in merge6") all need updating together. Otherwise the build breaks or the comments point at names that no longer exist.

Method bodies stay exactly as they are. That includes existing quirks the doc comments describe, such as a one-page file yielding no output in RemoveOddPages. There's nothing to test for behaviour. A clean compile confirms every call site was renamed. I should also search for any leftover numbered names, for example in the unshown extract-even dispatch branch, and check that each radio/checkbox combination still reaches the routine its new name describes.